The licence code builds an inactive licence record the same way in four places: when the saved key is loaded at start-up, when activation fails, after a successful deactivation, and when a background check fails. Each spot sets the key, e-mail and status message by hand. That repetition makes it easy for one path to drift from the others, for example by forgetting a field, the next time the record changes. I want these paths to share one way of producing that record, with no change in what users see or in how licences behave.

Right now there are four object initialisers that each create a `LicenseInfo` with only `LicenseKey`, `Email` and `StatusMessage` set. The start-up load uses the stored key and e-mail, which may both be null if the file is missing or unreadable. Its message depends on whether the key is empty. The activation path uses the key and e-mail it was given, with the error text from `PostAsync`. Deactivation and the periodic check both reuse `currentLicense.LicenseKey` and `currentLicense.Email`, with a fixed message or the error text. The values differ, but the shape is identical, and every other property is left at its default.

I'll add a small private static factory, `Inactive(key, email, status)`, that returns that three-field record, and call it from all four sites. I considered routing these through `FromReply` or adding a constructor on `LicenseInfo`. `FromReply` is for server replies, though, and would mix two different concerns. Changing `LicenseInfo` reaches outside this class, which a pure tidy-up shouldn't need. A static helper next to `Store` keeps the change local. Making it static also fits the start-up load, which only needs the stored values.

Arguments have to pass through unchanged, including nulls from a missing store. The ternary that picks the start-up message stays at the call site, so its wording and its condition on `string.IsNullOrEmpty(stored?.LicenseKey)` remain exactly as they are. In the check path the helper sits inside the conditional expression passed to `Set`, and `FromReply` is still used on success. Nothing else should need to change. A test should confirm that each of the four paths produces the same key, e-mail and status message as before, and that no other field is set.